When a user has closed the image viewer and then clicks "Ný Færsla", the viewer is rebuilt but never appears. The user cannot tick the images that belong to the new entry, so the entry is saved without its image link. In the court-case group box, the "+" button for a new case is sometimes hidden behind the case-entry type combo box, so it cannot be clicked. The viewer should open again for a new entry when the book has an identifier and "see images" is ticked, and the "+" button should stay on top and clickable.

In the new-entry handler in the entries control, one branch reuses an existing viewer through SkiptaUmBok. The other branch builds a fresh frmMyndirSkoða and does nothing more. The guard on the first branch probably checks that the viewer still exists and is not disposed. So the fallback runs exactly when the user has closed the viewer earlier. That new form is never shown and nothing subscribes to its FormClosed. The user sees no viewer, cannot mark a page with m_chbValid, and the saved entry ends up with no image path. The fallback also runs when the book has no auðkenni or when m_chbSjaMyndir is unticked, and in those cases no viewer should open at all.

I plan to make the fallback conditional: build the viewer only when m_oDómabók.auðkenni is non-empty and m_chbSjaMyndir is checked. Then show it and attach FrmMyndir_FormClosed, the same way the viewer is probably wired where it is first opened. Folding this into the existing branch is less churn than adding a separate "reopen viewer" path. Without the FormClosed hook, closing the viewer a second time would leave the control holding a closed form.

The viewer has a related weak spot. When it swaps to the full image list it reads the current page's slod from m_dtMyndirCurr.Rows[m_iMyndir] before replacing the table. If the current table is empty, that index throws. A freshly opened viewer, or one whose filtered list yields nothing, can reach that state. I will read the path only when there are rows and otherwise use an empty string, so the existing fallback to the first page still applies. The viewer test that moves to an entry with "0/0" pages should tick m_chbValid and m_chbMyndAðeins first, so it walks through this swap with an empty current table.

The hidden "+" button is a z-order problem. In m_grxDomsmal the designer adds m_cboTegundDómaFærslu before m_btnNyttDomsmal, and in WinForms a control added earlier sits above one added later. Once the type combo becomes visible it overlaps the button. Swapping the two Controls.Add calls puts the button on top. I prefer this to moving either control, because their layout in the group is unchanged.

The new-entry test needs a real book with images. It should start an image server serving s1.jpg and register a cSkráning whose TilvistOgStaðsetningAfrita points at that file. It should give the book a matching auðkenni, set the user's SíðastaSkráning, and log in through the normal path so the viewer opens on startup. Then it closes frmMyndirSja, clicks new entry, and asserts the viewer is visible again. It ticks m_chbValid in the viewer, saves, and asserts that no dialog appeared. It should also assert that sækjaMyndir for the new id returns the served URL.

For the court-case test, I will maximise the parent form to the working area so the layout is deterministic. After selecting a case, the test should assert that the type combo is visible. It should then assert that GetChildAtPoint at the centre of m_btnNyttDomsmal inside the group box returns that button rather than the combo.